The report-kind case for on-premises usages is spelled `Onprem` in its name. Every other case uses PascalCase word boundaries, and this one does not match the rest of the codebase or normal .NET naming. Rename the case so it reads `OnPrem`, keeping the CLI report name "onprem-usages" and its CSV output unchanged. Users, scripts and existing output files should notice nothing.

The report-kind value is a discriminated union. That is probably F#, judging by the generated `Is...` properties used here. Its on-prem case surfaces as `kind.IsOnpremUsages`, which breaks the PascalCase pattern of `IsObjectDependencies`, `IsCategorizedObjectUsages` and the others. This file consumes it in three places. One is the predicate that ORs together the supported kinds. One is the switch that maps a kind to its command-line name "onprem-usages". The last is the switch that picks `ReportOutputKind.Csv`. Once the case itself is renamed to `OnPremUsages` in its defining type, these references stop compiling and must become `IsOnPremUsages`.

I rename only the identifier. I leave the "onprem-usages" string alone, because that is the user-facing report name and changing it would break invocations and scripts. I could keep an alias under the old spelling, but that only preserves the inconsistency, so I won't. Other places also need a look: anything that constructs or pattern-matches the case, and probably any tests that refer to it. A test should confirm that the on-prem kind still maps to "onprem-usages", still yields CSV output, and is still accepted by the supported-kinds check.